Some local variable names in the annotation controls do not say what they hold. In the arrow annotation, the drag delta is called `da`, and the control's actual height is called `length`. Related files have the same problem, with names like `andder_x`, and a pen called "major" that draws the minor grid lines. The names should describe their values so the geometry and sizing code reads correctly and is easier to maintain, with no change in behaviour.

In the arrow adorner's drag handler, `da` holds the negated half of the vertical mouse delta, and it is added to `dragInfo.ArrowHeight` before clamping at 0. The name does not say that this is a change in height. In `CreateDefiningGeometry`, the local `length` is just `ActualHeight`. Calling it a length is confusing, because `arrowLength` is derived from it at 0.6 and `arrowWidth` comes from `ActualWidth`. A reader could easily take `length` for the horizontal extent. I'll rename them to `heightDelta` and `actualHeight`. I'll keep the local copy of `ActualHeight` instead of inlining the property. It is used in several places, and a named local keeps the bar height, middle and final LineTo point clearly tied to the same value.

This is purely a rename. The arithmetic, the Math.Max clamp and the order of the path points stay exactly as they are, so the rendered shape and the resize behaviour should not change. The same cleanup applies to the text annotation's arrange code, where `andder_x` becomes `toolbarX` and the one-use width and height temporaries are dropped. It also applies to the grid drawing, where the 0.25 pen becomes `minorGridPen` to match the comment. Tests need only confirm that the defining geometry for a given size is unchanged and that dragging up by 20 still adds 10 to the height.